This panel's code is hard to read because several local variables have meaningless names. The same name `_x` is used at once for the alternate-row colour, for the row being removed, and for the text of a CSV cell. The delegates built for the cross-thread Invoke calls are held in throwaway locals named `_juas` and `_juea`. Please give these locals names that say what they hold, and simplify the Invoke calls, so the panel is easier to maintain. The grid styling, row removal and CSV export must behave exactly as they do today.

The panel reuses the name `_x` in three unrelated methods. In the colour setup, `_x` is the alternate-row colour: each channel of `cs.ColorFrontPanel` is raised by 64 and capped at 0xFF, and the result is replaced with Silver if it comes out as pure white. In `DataTableRowsRemove`, `_x` is the `DataGridViewRow` cast from `sender` that gets removed from `dgv.Rows`. In the CSV branch of the export, `_x` is a string holding a cell's text. That text is either the image cell's `Tag.ToString()` or the cell's `Value.ToString()`, with semicolons changed to commas and newlines to spaces before it is written. A reader has to work out from context each time what `_x` means.

I'll rename the three cases to `_alternate`, `_row` and `_text`. Each name says what the variable holds, and all three keep the underscore-prefixed local style the file already uses. In the CSV method there is already a `_row` variable of type `DataGridViewRow`. For that reason the string gets `_text` and not anything row-related. `DataTableRowsRemove` is a separate method, so naming its local `_row` causes no clash there.

The two Invoke sites, in `UpdateAll` and in `DataTableRow_Event`, each build a delegate into a local (`_juas`, `_juea`) and pass it to `this.Invoke` on the next line. Those names are unclear and carry no meaning. The local only exists to be passed once, so I'll construct the delegate inline in the Invoke call. That is cleaner than inventing a better name for something used a single time. I'm keeping the explicit `_UpdateAll` and `DataTableRow_EventDelegate` delegate types rather than switching to a lambda or a `MethodInvoker`. The declared delegate types already exist and match the handler signatures, and the `object[] { sender, e }` argument passing stays the same. Keeping them limits the change to naming and layout.

Behaviour must not change. Inlining the `new` expression evaluates the same constructor with the same target before Invoke runs, so nothing changes at runtime. In `DataTableRow_Event`, the `return` after Invoke must stay. The comment explains that Invoke re-runs the method on the UI thread, so without the return the row work would run twice. The colour arithmetic, the comparison against `Color.White.ToArgb()`, and the 381 brightness threshold for the text colour all stay as they are. So do the CSV replacements and the direct `ToString()` on the cell value, which still assumes non-null values. I won't touch that assumption here.

This is a local-only rename inside methods, so no other file or caller needs updating. The delegate type declarations stay where they are. I'll keep the existing tab-indented Invoke line as it sits, to avoid unrelated whitespace churn. I'll also check that no later code in the CSV method still refers to `_x` after the loop, so the build doesn't break.

A test should check that nothing observable changed. A front colour with channels at 191 or above should still give Silver alternate rows. A colour like R=100 should still become 164. Exporting a grid with a semicolon and a newline inside a cell should still produce a comma and a space on a single CSV line. Raising the row events from a background thread should still update the grid exactly once.